In the language-code helper, the two Chinese culture variables are named `cultureInfo` and `cultureInfo2`. These names don't say which one is Simplified and which is Traditional, so readers have to check the constructor arguments. Rename them for readability without changing behaviour.

The method returns "en" early in one case. Otherwise it builds two cultures, "zh-Hans" and "zh-TW", and compares each one's ThreeLetterWindowsLanguageName with ResourceHelper.Culture's. On a match it returns "zhcn" or "zhtw". The comment already explains that Chinese is distinguished this way because both variants share the two-letter code "zh". Still, the variables are `cultureInfo` and `cultureInfo2`, so it's easy to mix them up and pair the wrong one with "zhcn" or "zhtw".

I'll rename them to `simplifiedChinese` and `traditionalChinese`, which match the comment's wording. I could inline the constructors into the conditions, but named locals read better next to the comment. Both variables are local to this method, so nothing outside it needs updating. The logic is unchanged. A test should confirm that a zh-Hans culture still maps to "zhcn" and a zh-TW culture to "zhtw".